The installer's download and packing code has built up clutter that makes it hard to read and maintain. A few locals are created but never used: a CRC32 calculator and a couple of DateTime timestamps. The progress-percentage maths is buried under layers of redundant float casts. Typed arrays are read through Array.GetValue with explicit casts when they could simply be indexed. I want this tidied so the code is easier to follow, with no change to behaviour. Progress bars must move exactly as they do now, and the archives and files must be processed in the same order.

The method that extracts, downloads and repacks archives does several things that have no effect. It creates an ion.CRC32 instance named crcCalculator right after setting up the FastZip object. Later it captures DateTime.Now into f before the download loop and into time1 before the packing loop. If these are really unread, they only cost an allocation and a clock read, and they mislead anyone reading the method into thinking checksums or timing are in use. I still need to search the rest of the method for crcCalculator, f and time1 before deleting them. The compiler will also report any remaining reference. Once crcCalculator is gone, the ion namespace alias may have no other users, so that is worth checking too.

The progress calculations appear four times in the same form. A count divided by a total gives cPercent, and that percentage, scaled by a per-phase weight of 15, 45, 30 or 10, is added to curBar for pbTotal. The counts, totals and cPercent are wrapped in (float) casts, sometimes twice. The casts carry no meaning, and they hide the fact that all four sites compute the same thing.

To simplify safely, I need at least one float operand in each division. filesDone and itemsDone are declared as float, so dividing them by AllWeNeedToDownload, Archives.Length or Program.nuFreeFiles.Length already gives a float quotient whatever the divisor's integer type. For the initialization loop I don't want to rely on counter's type, so I keep a single cast on Program.nuArchives.Length. That keeps the division floating-point even if counter is an int. The scaling expression reads cleanly as cPercent / 100F * 15F. Left-to-right evaluation gives the same order as the nested original, and the truncating (int) cast stays exactly where it was. So pbTotal and pbOperation get identical values, including at 0 and at the full count.

I considered pulling the repeated progress update into a small helper that takes done, total and weight. The call sites differ only in those three values, so it would fit. But it would mean a new member on the form, and the goal here is a local, behaviour-neutral tidy-up. Removing the casts gets most of the readability benefit without changing the method's structure.

For the GetValue calls, Program.nuArchives is already indexed directly with [i] elsewhere in the same method, so it is a typed ManifestArchive[] and the indexer with no cast is equivalent. archiveDownload.Arch.ArchiveFiles is probably a ManifestFile[], given the cast used today. If its element type is something else, the assignment to target.file will fail to compile instead of failing at runtime, which is the better failure. The loop bounds, startArchive and startFile, are untouched.

There is no test harness I can point to for this UI code, so verification rests on the build succeeding with no new warnings. I also want one install run where the total bar advances through the same phases and the per-operation bar reaches 100. If I were writing a test, it would check that the simplified percentage and bar values match the old formula across a range of done and total values, including done equal to 0 and done equal to total.